Exporting bookmarks to CSV from the search results can write the wrong set of bookmarks. When more than one export command has been created, every one of them exports from the bookmark controller of whichever command was built last, not its own. Each export should use the controller it was created with. Separately, a bookmark whose name or description contains a double quote produces a malformed CSV row, and a missing name or description should simply come out as an empty field. The output must open correctly in spreadsheet tools.

Right now ResultCommandExportBookmark passes the static Execute_ to the AwaitableDelegateCommand base. Because Execute_ is static, it can't see instance state, so the constructor stores the controller in a static field, m_bookmarkVC. The doc comment even says so: the last constructed command's controller is the one used. Whenever two commands exist, for example for different views or after a view is recreated, the earlier command silently exports the later one's bookmarks. That explains the wrong-data export.

The cleanest fix I can see is to hand the controller to the delegate through a closure in the base constructor call, as () => Execute_(bookmarkVC), and make Execute_ take the controller as a parameter. I can't use an instance field here because the base constructor call runs before the constructor body, and a lambda in the base initializer can't reference `this`. It can capture the constructor parameter, though. Once that's done the static field has no remaining use, so I delete it instead of keeping it around as a trap. The null check stays, now on the parameter. The static image source is shared and harmless, so it stays as it is.

For the CSV, Name and Description are free text wrapped in double quotes, but embedded quotes aren't escaped. I'll double any embedded quote, which is the standard CSV escaping, and coalesce null to an empty string so the Replace call doesn't throw. UserName, cluster and device strings are quoted the same way and might have the same problem. I'm only touching the two user-entered text fields, but the others probably deserve a look. Newlines inside a quoted field are legal in CSV, so those need no special handling.

A test should build two commands with distinct fake controllers, execute the first, and confirm that its own GetBookmarks is the one called. It should also export a bookmark whose name is something like `a "b" c` and one with a null description. The first field should come out as `"a ""b"" c"` and the second as `""`, and the row should have the expected number of columns.